Keyboard shortcuts for the tree's context menu do nothing when the editor runs on Mono, so a key combination like Ctrl+C on a node has no effect. Also, after an item is removed, its parent node still shows the old entry count in the tree. Both should work correctly.

Right now tree_KeyDown is empty. The tree relies on Windows Forms running the ShortcutKeys of ctxMenu, its ContextMenuStrip, and Mono does not do that. I plan to run the shortcuts myself in the handler: loop over ctxMenu.Items and call PerformClick on any ToolStripMenuItem whose ShortcutKeys equals e.KeyData. I use `as` with a null-conditional because the strip can hold separators and other non-menu items. One thing still needs a look: on .NET the strip may already run the shortcut, and then this handler would fire it a second time. A test calls tree_KeyDown directly with Ctrl+C and then checks the effect.

The remove path calls _crrNode.Remove() and does not refresh the parent, so the "(N entries)" label stays stale. I save _crrNode.Parent before the removal and then call UpdateTreeNode on its ItemInfo. That assumes every removable node has a parent whose Tag is an ItemInfo. That is probably true, because the root likely cannot be removed, but it is worth confirming. Tests should check both the parent's label and the saved JSON after a removal.